When the logbook row's comment goes through the parameter extraction, the fallback Morse key type passed in is not the column meant for the operator's own key. The row column for "my" Morse key type should be passed instead, so extracted and stored values stay consistent.

The code now calls Utilities.ExtractAndRemoveParametersFromComment with row.COL_MORSE_KEY_TYPE as the default key type. The same call returns the value through its out parameter myMorseKeyType. The comment above the call says tags set in the comment win over the matching row columns, so the value passed in should be the matching column. That column is the operator's own key, COL_MY_MORSE_KEY_TYPE, which the converter tests populate on each row. Passing the other column means a QSO without a key tag in its comment probably picks up the wrong key type.

The fix is to pass row.COL_MY_MORSE_KEY_TYPE. I still need to check whether COL_MORSE_KEY_TYPE still exists in the typed table and whether other callers use it. A test should pin two cases. A row with no key tag in its comment should yield its COL_MY_MORSE_KEY_TYPE value. A row with a tag should have the tag win.